The job tests are each named with a number prefix that ties them to an outside list, for example J1_TruckSelect or J25_RaceMenu, and the class comment points readers to shared/jobs.md. That makes the test names and the comment depend on a document and a numbering that readers of the tests should not need. I want each test named only for the job the player does, and the class comment to say, in its own words, what the tests cover. The test bodies and their behaviour must stay exactly as they are.

The test class inherits from GameTest and holds one xUnit Fact for each job the game does. Each one loads a scene or starts a race, acts as the player would, and checks the outcome. Right now every method name begins with J and a number, running J1 through J25, and the comment above the class says there is one short test for each job of shared/jobs.md. So anyone reading the class, or a test runner's output, sees indices that only make sense next to that document.

The trouble is that coupling. When a job is added or dropped, or the list is put in another order, the numbers go stale. They also clutter the runner's output without telling the reader anything. The descriptive half of each name, such as TruckSelect, Driving or RaceMenu, already says what the test does. So I will drop the prefix and keep that half as it is.

I thought about keeping the numbers but changing the comment so it names no file. That would still leave an order that means nothing to a reader. I also thought about grouping the jobs into nested classes, but that moves code around and goes beyond a rename. The plain rename is the least change that cuts the link to the document. The comment gets reworded to say that each test covers one job the game does and runs it as the player starts it. That matches how the bodies work, since they call Load, Click, Race and Put.

The main edge case is a clash between names. After the prefix goes, each method name has to be unique within the class, and none may hide a member of GameTest. Sound, Finish, Diamonds and Pathway are short, common words, and methods such as Race, Load, Click, Put, Named and Get come from the base class or its helpers. I need to check that GameTest declares nothing called Sound or Finish. A clash there would give a compile error or a hidden member. Inside this class the new names are all different from one another and from the static helpers Bars and Shown. A method named Sound also sits next to BGSound.Instance.sound1 inside TruckSelect. That is a member access on another type, so it should not conflict, but it deserves a quick look.

Other things may refer to the old names. A CI filter, a script that runs one test by its fully qualified name, or some text that quotes J-numbers could all do so. I have not checked, so I should search the project for "J1_" and similar strings before I finish. Nothing in the file itself refers to the old names. The bodies call helpers, not each other, so the rename needs no further edits in this file. The shared/jobs.md document, if it still exists, may also cite test names and might need a matching update.

For testing, this is a pure rename, so no new test is called for. What I should confirm is that the suite still compiles, still finds twenty-five facts, and that each passes or fails just as it did before. The same number of tests with the same results, under the new names, would show that only the names changed.